In the scene the player builds at startup, partition editing does not work. The partition manager exists but has none of its tools: no state colours, no dimension lines, no drag handles to move a partition, no door direction gizmos, and no buttons for choosing a partition type on the canvas. Selecting a wall and choosing "move", or flipping a door's opening direction, cannot be done. The top cheek prefab also lacks the inner piece its copies are expected to have. Partitions should be movable by their handles, and the adjacent room surfaces should follow.

Right now the host creates the CloisonManager with a bare Wiring.Add on a root object and stops there. Every other serialized field the manager relies on is empty. That covers m_CloisonColorState, the m_Cotations list, m_MovementHandlers, and on the canvas side m_PossibleChangeCheckCloison and m_OpenModifierPanelCloison. A selected partition probably has no colour to show for its state, no dimension lines to draw, and no handles to grab. The door workflow needs an object at MovementHandlers/Sens/GizmoSens to pick, and nothing creates one.

Building a full prefab for these tools is not an option. The host already assembles everything in code with Root, Wiring.Ui and Blank, so I will follow that pattern in one dedicated Partitions method. I pass it the manager that Wiring.Add returns, the CanvasManager and the staging transform. That way the manager line in the setup lambda stays a single call. The state colours are five plain colours: white, cyan, green, yellow and red. The four cotations each get a LineRenderer root and a TextMeshPro root.

The movement handlers need a small factory. A generic Handle<T> where T is a Handler creates a GameObject with a mesh, a renderer, a BoxCollider and the handler component, then parents it locally. It scales the object to 0.4, puts it on layer 10 (probably the layer the picking raycast looks at), blanks its material and sets m_Direction. The handler parent starts inactive, which is how the manager probably expects it until a partition is selected. Left and Right sit at ±0.6 on x and 0.3 high. Left is turned 180° around y, so its local right points outward just as Right's does. Center is a HandlerPorte with a static direction. The sens gizmos go under a "Sens" child: GizmoSens at 0.3 and GizmoTirant at 1.2 on y.

For the canvas I create one CloisonOptionButton per CloisonType, from 0 up to and including Delete, and tag each with its type. I then add three OpenPanelCloison sections holding 2, 3 and 1 buttons. Each section takes its buttons with GetRange(0, count), so every section reuses the first buttons of the list rather than separate runs. That is enough for the panels to open and list options. Both lists are assigned fresh, so anything set on them earlier is replaced. If CloisonType ever gains values after Delete, they would get no button, and that is worth a look later.

Separately, m_JoueUpPrefab no longer shares the generic mesh-plus-box case. It gets its own case that adds a "Joue" child with a mesh filter and a renderer. The code that instantiates it probably looks for that child on the copy. The other cheek, vertex and cube prefabs stay as they are.

The tests should pin the behaviour down end to end. In one, the player opens the cloison mode, picks Mur_Mint_01, calls OnSelectDeplacer, and drags MovementHandlers/Right along its own right vector. The wall should move more than 0.05. The séjour floor should lose what the bedroom floor gains, at moved × 4 against areas of 15.1 and 10.8. In the other, picking MovementHandlers/Sens/GizmoSens while in door orientation mode should save a SensInverse modification priced on the door record. MeshUpdater's surface computation is also changing, so the static surface figures are checked as well.